The saved-views combo in this grid control lists entries that are not real user views. Next to each view the user saved, it also shows companion configuration entries that share the same prefix, for example the saved name with "Layout1" or a detail grid view's name appended. Users then pick these by mistake. The combo should list only the views users actually saved. Also, restoring a view should not throw when no grid view is attached.

Right now ZaladujZapisaneWidoki asks XpoKonfiguracja for every config name that starts with layName + "_slc_", strips the prefix and fills comboBoxEdit1 with the result. Other layouts are probably stored under the same base name plus a suffix: "Layout1", or the Name of another GridView in the same GridControl's ViewCollection, such as a detail view. Those entries match the prefix too, so they show up as duplicates. I don't want to change how those entries are written, because the loading code probably relies on those names. I'll filter when building the list. An entry counts as a companion only if it ends with one of the known suffixes, is longer than that suffix, and the name without the suffix also exists in the full list. That last check matters. Without it, a user view whose name happens to end in "Layout1" would disappear. With it, that view stays unless a matching base view also exists. I take a snapshot with ToArray before filtering so each Contains check runs against the full set. When view or its GridControl is null, I fall back to the "Layout1" suffix alone. I skip views with empty names.

In the restore handler, View.Columns.Clear() fails when no view is attached, so I use a null-conditional and still load the config. Tests should cover three cases. A base name plus its "Layout1" and detail-view companions lists only the base. A lone entry ending in a suffix, with no base, stays listed. A null view does not throw.